The comparison data built in the Word/Excel diff task pane goes through helpers whose names and shapes the rest of the add-in is moving away from, so this code is out of step. Excel range names should be looked up once per distinct Excel path rather than per table title. Tables and variables should be turned into path entries the same way, so the pane keeps producing its comparison tables.

Right now the background work collects the distinct `TableTitle` values from `tableTitleInfos` and passes them to `FindExcelRangeNames`. It builds `tableJdsPaths` by calling the `CWordTablejdsPath` constructor on each table info. It then appends one constructed entry per item in `allVariablesHaveValue`, and the result goes to `CreateDiffDataTables`. The range lookup is probably resolved per workbook, so keying on the title is wrong. Two tables that share an Excel path trigger duplicate lookups, and a title is not what the lookup needs. I'll take distinct `ExcelPath` values instead and call `GetExcelRangeNames`. I'll also build both the table entries and the variable entries through `ToJdsPath` instead of the constructor, so one conversion decides what an entry looks like for either source.

The overall flow stays as it is. Tables still come before variables in the combined list, the `IsNot Nothing` guard stays, and the catch still returns a tuple of Nothing tables. The result goes to `CreateCompareData`, and I still need to check that it returns the same tuple shape the callers expect. The "distinct titles" comment will need updating to say paths. A test should pin down three things: tables that share an `ExcelPath` cause only one lookup, variables follow tables in the list, and the returned tuple is filled in.